The Google Calendar "add timeline" wizard view model is hard to read because several names say the wrong thing. The field behind the calendar-list visibility flag talks about credentials. The cancellation source that lets the user abort a pending Google authorization is named after connection errors. The timeline built on finish is named as if it were a map timeline. The calendar-selection check is written awkwardly. I want names that match what each thing actually does, so the next person working on authorization or cancelling is not misled. Nothing the user sees should change.

The view model keeps a backing field for CalendarListVisible that is called _isCredentialListVisible. The property setter returns early when the value is unchanged, otherwise stores it and raises PropertyChanged for CalendarListVisible. No credential list exists on this page; the field only ever backs the calendar list's visibility. That name sends a reader looking for a credential list that isn't there, so the field should be named after the calendar list.

The cancellation source is the worse case. In the authorization flow it is created right before Authorize is awaited, and its token is passed in. The comment says it is kept in a field so OnCancel can abort the pending authorization. The finally block clears it so a later cancel does not touch a source from a finished attempt. OnCancel checks it for null, cancels and disposes it, and then requests close with MessageButtons.Cancel. Its only job is to cancel authorization, yet it is called _connectionErrorCancellationTokenSource. Someone reading OnCancel could easily think it cancels some error display. I am renaming it to describe the authorization it controls. I considered moving it into a local and passing it around, but OnCancel runs from a separate entry point and needs to reach it, so it has to stay a field. Only the name is wrong. All four places that use it, namely creation, the Authorize call, the reset in finally, and the checks in OnCancel, have to change together. The compiler will catch any I miss.

On finish, the timeline comes from timelineFactory.Create with the plugin's source and timeline type names. It is cast to GoogleCalendarTimeline and given its SourceTypeName, TimelineKey and an empty SourceAddress. The local is called googleCalendarMapTimeline, but "Map" has nothing to do with this type, so it becomes just the calendar timeline. The selection check uses Any() == false. Negating Any() says the same thing more directly. It still sets Error to the same ArgumentException message and hides the connection status when no calendar is checked.

I am deliberately leaving logic alone. There is no change to when the cancellation source is created or cleared, to the order of cancel and dispose in OnCancel, or to the branch that builds a timeline only when _userCredential is set. Mixing behaviour changes into a rename would make both harder to review.

The related files get the same kind of tidy-up. The resource accessor property is renamed from ResourceLookup to ResourceManager, which is the conventional name for that accessor, and the Image getter is updated to use it. Anything else referring to the old name still needs a look. In the event loader, the explicit casts of dayStartShift to TimeSpan and of each item to Activity are dropped. That only compiles if the variable is already a TimeSpan and GetEvents already yields Activity values, which is probably the case; the build will confirm it.

Since behaviour should be unchanged, tests should pin down what the renames touch. Cancelling while authorization is pending should close the wizard with MessageButtons.Cancel. Cancelling after authorization has finished should do nothing. Setting CalendarListVisible to the same value should not raise PropertyChanged, and a new value should raise it once. Finishing with no calendar selected should leave the page open with the same error and the connection status hidden.